The decompress-file operation only handles zip archives. Driver packages are often shipped as Windows cabinet (.cab) files, and today a .cab source cannot be extracted. Its rollback also cannot work out which extracted files to delete, because it opens the source as a zip. We want the operation to extract a cabinet into the destination directory, overwriting existing files just as zip extraction does. Rolling back must then delete every file that came out of the cabinet, including files in subfolders. That way installers can ship cabinet-packaged drivers without repackaging them as zips.

Right now DecompressFileAsync calls ZipFile.ExtractToDirectory with overwrite set to true inside a Task.Run. The reverse-operation builder opens the source with ZipFile.Open in read mode, walks archive.Entries, and adds a DeleteFileOperation for each entry's FullName joined to the destination directory. Both steps assume a zip, so a cabinet fails as soon as either step tries to read it. There is an extension check against SupportedExtensions. Whether "cab" is already in that list, or still needs to be added, is something I have to check.

.NET has no built-in cabinet reader. The installer already wraps SetupAPI, and SetupIterateCabinet can both list and extract cabinet files, so I plan to expose two helpers there. One extracts a cabinet into a directory and the other returns its file names. A small IsCabinetFile check on the ".cab" extension, case-insensitive, picks the path to take. I'm choosing the extension over sniffing file headers because the existing extension check already works that way.

In the reverse path, I want a single loop over relative path strings instead of two loops. The zip case maps the entries to FullName, and the cabinet case uses the SetupAPI names. I keep the `using var` on a nullable archive. A null is fine in a using declaration, and `archive?.Entries` falls through to the cabinet listing when archive is null. Those names have to be relative paths with subfolders kept, such as bin\b.sys, or the combined paths won't line up with what extraction wrote. The extraction helper also has to recreate those subdirectories and overwrite existing files, to match the zip behaviour. Zip entries for directories end in a slash, and that case behaves exactly as before.

The test should decompress a data file named driver.cab that holds a nested file bin/b.sys. It should check that the operation succeeds and that the file's content is "bin". It should then run the reverse operations and assert that the nested file is gone. That one test covers both the nested-path naming and the rollback. I also need to add the cabinet test data file to the test project.